Logging in and registering currently put the user's password into the request URL's query string. The password should go in the request body instead, with the URL carrying only the user name, email and fixed parameters. Separately, updating a file's key goes to a development server rather than the production one, so those updates do not reach the live service.

Today `Register(email, password)` and `Authenticate(username, password)` in `ApiUrls` build full GET URLs with `pass={Q(password)}` embedded, and the callers fetch them through `MakeGetRequestAsync`. I'm dropping the password parameter from both builders so each URL holds only the user (and email for registration) plus the existing `source` value (and `lang` for registration). The callers then switch to `MakePostRequest`, passing "pass" as a form field. That way the builders never see the password at all, which is cleaner than keeping the parameter and stripping it later. The server scripts probably need a look to confirm they accept `pass` from a POST body.

`ModifyFile` passes a development host as the default to `Settings.Address`. I'm pointing it at the production host, which is probably what the other builders use. A test should check three things: neither URL contains "pass", the register URL still derives the user from the part of the email before '@', and `ModifyFile` no longer refers to the development host.